Source comments across the mobile app carry references to internal issue trackers, such as "EXP-3533", "CASE 550", "#22113" and "Bug #22318". These identifiers mean nothing to anyone without access to those systems and clutter the code. The comments should keep their explanations and lose the references.

In this file, the startup sequence runs a series of version-keyed clearing calls. The comment above the "CLEARED_APPLICATION_4_4_0" call has a tracker key, "EXP-3533:", between its version label and its actual explanation. The key does not help a reader of this code. The rest of the comment, about clearing the database because of the filtering introduced in the expense report, is what matters. I will drop only the reference and keep the version label and the explanation word for word. Nothing executable changes, so the version key string and the arguments to ClearFullApplicationByVersionKey stay exactly as they are.

The same cleanup applies elsewhere. The custom-field save logic has a "CASE 550" prefix. The tag screens have "#22113" and "Bug #22318" references. One of those is a bare "#22113" comment that carries no other text, so it goes entirely. The Swedish explanation stays. Because this is comment-only, a test has nothing new to pin down beyond the project still building and behaving the same.